If AppState.xml cannot be loaded, the error is shown but the app state is left null, and every later read of an app state property throws. A failed load should instead leave the state empty, so properties read as unset and the app keeps working.

The static constructor of AppState creates the mState dictionary only after the file has been found or created, loaded, and its appState node selected. Any exception before that point lands in the catch, which shows the error, and mState stays null. That covers a missing file whose creation fails, a malformed document, or a missing appState node. From then on every property that reads mState throws, so one bad load breaks every later use of AppState. I want to create the empty dictionary first, before anything in the try can fail. Then a failed load leaves an empty map, and the properties read as unset.

I prefer this to null checks in each property, because it fixes the cause once and keeps the getters simple. One edge case remains: a duplicate key that aborts the loop partway leaves the entries loaded so far in place. The doc comment on the constructor needs to say "empty" rather than "null". AppSettings has the same ordering problem, and its constructor gets the same fix. A test should make the load fail, for example with an unreadable AppState.xml, and then check that reading a property gives the unset value instead of throwing.